Several methods in the in-game controller still use throwaway local names that hide what the values are: `_index2`, `card2`, `temp2`, `ctemp`, `_sort2`. The clock update is worse. Its `allSeconds` holds only the seconds part and `minutesSeconds` holds the minutes, so the names nearly invert the meaning. This makes the discard, pile-restore, meld-marker and sorting code slow to read and easy to misedit. I want these locals to say what they hold, named the same way across the partial class, and gameplay must stay exactly as it is now.

Across the `InGameController` partial class, several locals have names that say nothing about what they hold. When the bot picks a deadwood card at random, the chosen position is called `_index2`. It is then matched against `myCards` to get `_index`, and the "2" hints at nothing. In the draw handler, `drawPlace == 2` takes the top card of `discards` into `card2`. When the pile is restored from `lastDiscard`, the new object is `temp2`. The meld display walks `sets` with a counter `ctemp` that selects child 4, 5 or 6 as a marker. The re-sort of the discard pile counts down from `cardSortingOrder` in `_sort2`. In the timer, `allSeconds` is the elapsed time mod 60 and `minutesSeconds` is elapsed time divided by 60. Those names are the worst of the lot, because the format call reads as if it prints "seconds" before "minutes".

Nothing here is broken at runtime. The problem is that each of these blocks carries a comment explaining intent that the names should already carry. Some of the comments, such as the one about `ctemp` moving on once per set, have to name the variable just to make sense. So the work is purely naming. I give each local a name that matches its role: `deadwoodIndex`, `pileCard` for both discard-pile objects, `seconds` and `minutes`, `setMarker`, and `sortingOrder`. I also update the comment that mentions `ctemp` so it still matches the code. I am not changing logic, control flow, constants or the order of operations.

I could go further and pull the repeated `UltimateController.Instance` lookups into locals, or fold the three-way marker toggle into a table. That would mix structural change into a rename, and a reviewer would have to check behaviour line by line. I keep this change to renames so it stays mechanical, and leave any restructuring for a separate pass.

The same naming should hold across the other parts of the partial class. The block that creates the opening discard from `rtPacket1001.discard` uses `temp3` for the same kind of object, so it becomes `pileCard` too. The explicit `(GameObject)` casts and `as GameObject` on `Instantiate` calls there are redundant, because the generic overload already returns the prefab's type. Dropping them is a no-op for the compiler. I leave `temp`, `tempHandCard` and `tempDiscard` alone for now. The first two sit inside per-card loops, and `tempDiscard` at least names what it holds, so they are less misleading.

Collisions are what I need to watch. Reusing `pileCard` is fine because each use sits in its own block or method. `seconds`, `minutes` and `sortingOrder` are common words, though. If the class or one of its partial files declares a field or property with any of those names, the local would quietly shadow it. That would still compile, but it would be confusing. I still need to search the whole partial class for those identifiers before settling on the names. I also need to confirm that no lambda captures a renamed variable in a way the rename affects. The scale interpolation closure over `pileCard` is the one case, and it only changes in name.

Since behaviour must not move, the tests should pin down current outputs. The clock for 125 elapsed seconds should still read "02:05", and 100 minutes should still show "100:00". After a refresh, the discard pile's sorting orders should still step down by 3 from `cardSortingOrder`, starting at the top card. The set markers should still light child 4, then 5, then 6 for the first three sets. The random discard should still never pick a card tagged "Moving". A clean compile plus those checks is enough.